The popup window still keeps its settings under the old application name, "TRZR_Diary.NP", while the rest of the diary application is moving to "TALNOREL_Diary.NP". Its dark-mode flag, zoom, photo limit and the saved size and position for each caller type are therefore read and written in a different registry area from the other windows. The popup should use the new name everywhere, including in its registry clean-up, and should live in the same namespace scheme the other forms are adopting, so the whole application stays consistent.

Today FrmPopup reads every setting through GetSetting with the application name "TRZR_Diary.NP": DarkMode from StartUp, PopZoomHi from Popup, PicMaxKensu from Photo, and a meBound and meLocation pair for each DataType from 1 to 10. On close it writes those pairs back with SaveSetting under the same name. It also opens registry keys directly to delete stale values: it deletes meBound1 and the other per-caller values when meBound1 still has four comma-separated parts, FontName and FontSize under Popup, PopupPanelWidth and PopupPanelHeight under StartUp, and PanelDistance and LayoutFlag under Popup. Those direct paths spell out "Software\VB and VBA Program Settings\TRZR_Diary.NP\..." by hand.

The need comes from the rename. Other forms, such as the favourites, photo-add and icon-image windows, are switching to "TALNOREL_Diary.NP". If the popup stays on the old name, it reads its dark-mode flag from a key the main settings no longer write. The popup then drifts out of step with the rest of the application. So every occurrence has to change, the GetSetting and SaveSetting calls and the literal subkey paths alike. If I miss a hand-written path, the clean-up quietly does nothing: OpenSubKey returns Nothing and the `If Not rKey Is Nothing` guard skips it. No error would ever show the mistake.

I do a plain substitution of the string rather than pull the name into a shared constant. The file repeats the literal dozens of times, and a shared constant would touch files outside this form. The other forms in this round also keep the literal inline. Matching them keeps the change mechanical and easy to review. A constant is still worth doing later in one sweep across the application.

I also wrap the class in Namespace LordaDor.NX, the same namespace frmFavorite is getting. FrmPopup is a partial class, so its designer half has to go into the same namespace. Otherwise the compiler sees two unrelated FrmPopup types. The owner casts keep their explicit qualifiers, TormeVex.NX.frmMain and JaldaZa.NX.frmTableView, frmBatchView, frmWeatherView and frmSearch, so they should still resolve. The unqualified Module1 references and the FmMain assignment probably still bind through outward name lookup, but the build has to confirm that. Any code that creates or refers to FrmPopup without qualification also needs checking, and may need an Imports or a qualified name.

There is one edge case to decide on explicitly. Values already stored under the old name are not carried across by this form. A user's saved popup sizes, positions, zoom and dark-mode choice would fall back to the defaults passed to GetSetting, which are the current Width, Height, Left and Top, "10" for zoom, and "False" for dark mode. Whether some start-up code copies the old key across still needs a look. If nothing does, that gap should be raised rather than left silent. The meBound1 four-part clean-up also now only fires for data written under the new name, so it mostly becomes a no-op.

A test should pin down the round trip. Open the popup for a given DataType, move and resize it, close it, and reopen it. The size and location must come back, and they must sit under TALNOREL_Diary.NP\Popup. With DarkMode set to True under TALNOREL_Diary.NP\StartUp, the popup must open dark. Seeding FontName, PanelDistance or PopupPanelWidth under the new key and then opening and closing the popup should leave those values gone. That proves the literal paths match where SaveSetting actually stores them. A compile check that FrmPopup and its designer half resolve to one type in LordaDor.NX covers the namespace side.